After the remote appointment is patched, the success and failure log messages print the remote event ID where the AlvedorTerminId belongs, and the other way round. Anyone tracing a sync problem reads the wrong IDs. Both messages should name each ID correctly.

In this loop each entry of the mapping is used with its Key as the remote event ID: the call goes to graphClient.Users[user.eMailAddress].Events[zuordnung.Key]. The Value is therefore the AlvedorTerminId, which the update model probably carries. Both messages, the LogInformation on success and the LogError in the catch, pass Key into the '{0}' slot labelled AlvedorTerminId and Value into the '{1}' slot labelled Remotetermin. The text is right but the argument order is backwards. When a patch fails, the error gives the appointment's AlvedorTerminId as the remote event and the remote event ID as the AlvedorTerminId.

I could reword the templates instead. Swapping the two arguments is smaller and keeps the existing German wording. The exception object passed to LogError stays first. No other code has to change. A test with a capturing logger could patch one known appointment and check that the AlvedorTerminId and the remote event ID each land in the right placeholder, in both the success message and the error message.